Registering right now has two problems. When the chosen email is already taken, the alert says the user name exists, which is the wrong message. After a successful registration, the new login is probably not saved because the completion handler has no credentials to read. Users should see the email-specific message and stay signed in after registering.

In the register click path, I normalise strMobile by prefixing "0" and then call WSDB. The comment I am adding records that RegisterCompleted stores the login from the activity's Intent extras. Today nothing puts "UserName", "Password" or "CountryISO" on the Intent first, so that handler probably reads nulls. The simplest fix is to put those extras on the activity's own Intent before the async call starts. That way the handler reads them with nothing new to pass along. I use the already-normalised strMobile, the trimmed txtPassword text, and the TelephonyManager's NetworkCountryIso. I still need to check that RegisterCompleted reads exactly those keys.

The alert handler also has a separate bug. Its "ExistsEmail" branch reuses lblExistsUserName, so I switch it to lblExistsEmail. I need to confirm that string resource exists in every language. A test should cover both cases: registering with an email that is already taken must show the email text, and after a successful registration the stored username must include the leading zero.